Inventory items have no way to be dropped today. Each inventory item should carry a visible "Drop" control that drops that item when clicked, so players can get rid of things. Scripted clicks against it should work just like clicks on any other button.

The inventory item prefab is built from a RectTransform, an Image, an ItemData, a CanvasGroup and a "Count" label, and nothing in it lets the player drop the item. ItemData probably already has the dropping behaviour in DropItem. So I keep the ItemData that AddComponent returns, and I add a child button labelled "Drop" that calls itemData.DropItem, using the same Button helper the other prefabs already use. That way every instance is wired to its own ItemData and no lookup is needed at runtime. Building the prefab no longer uses System.Collections.Generic, so that using goes.

On the host side, "click" was the only caller of the generic Send helper. I can fold Send into a plain Click that always sends pointerClickHandler and keeps the "takes no clicks" refusal and the "(inactive)" suffix as they are. A test should pin down that clicking an item's DropButton through the host removes that item. It should also check that an inactive button still reports "takes no clicks (inactive)".